In getHelp, the local variable that holds the looked-up WizardHelp is called "text". That reads as if the method returns a string, which misleads anyone reading it. The name should say what it holds, a help object. Behaviour must not change.

getHelp starts a WizardHelp local at null. If helpBundleFactory is set, it resolves the best locale through langManager.getBestMatchForHelp. It then tries to cast helpBundle.getObject(key) to WizardHelp, swallows MissingResourceException, and returns the local. The variable is named "text", but it never holds text. It holds a WizardHelp. Nearby code such as getHelpImageUrl really does deal in strings, so the name is easy to misread. Renaming it to "help" makes the return value obvious. This goes with similar tidy-ups elsewhere, like q1Str/q2Str and step2.

This is a pure local rename inside one method, so nothing outside it has to change. The null default, the swallowed exception and the cast stay exactly as they are. A missing key or a null factory still returns null. A test only needs to show that getHelp returns the same object for a known key and null for an unknown one, as before.